The diving user action in CAUBucear uses generic local names such as tVector and tVector2 for several positions that mean different things: the surface point used to check and start a dive, the copy of the character's position handed to the surfacing check, and the order's target point raised by a fixed height. Because these share near-identical names, it is easy to mix them up when reading or editing the dive and surface logic. The locals should have names that say what each position is, with no change in behaviour, matching similar naming cleanups in nearby classes.

Today the class reuses the name tVector in several unrelated places. In the block that sets the FlagsPuedo bits and again in the code that actually starts a dive, tVector starts as the character's position from m_pBicho.GetPos(). Its z is then replaced with the surface height that GetZSuperficie returns for the target scenario m_iEscenarioABucear. That value goes to ModoBucearValido, and in the dive-start path also to SetModoBucear. In the surfacing paths, tVector or tVector2 is a fresh TVector3 copied component by component from the character's position and passed by ref to ModoNadarValido. In the order handler, tVector is the order's Posicion with INCREMENTO_Z added to z. It goes to CSEC.PuntoValidoMasCercano and then to VeteAPunto.

The problem is clarity, not correctness. A reader who sees tVector in the dive block and tVector in the surface block has to check each time whether it is the surface point, a ref copy, or a movement target. The numeric suffix on tVector2 adds nothing. I'll rename by meaning. The dive-check value becomes posSuperficie, since it is the current XY at the surface height. The ref copy becomes posNadar. The order target becomes posDestino. The related edits elsewhere follow the same pattern, giving names like posTope, vSegmento and vertice, so this stays consistent with them.

I am deliberately leaving the TSector names alone, such as tPuntoPenaltyBuceo, tPuntoPenaltyBuceo2 and tSector. The swim check's result is called tPuntoPenaltyBuceo2 even though it relates to swimming, which is a little misleading. Renaming it would widen the scope, and those names are not what caused the ambiguity I am fixing. I also won't pull the surface-point computation into a helper, even though it appears twice almost identically. That would change structure, while this task is about names only.

Edge cases are about keeping semantics exactly the same. The posNadar copy has to stay an explicit new TVector3 built from x, y and z, because ModoNadarValido takes it by ref. The existing comments say the copy is there so the character's own position is not altered, so I keep the construction as is. In the order handler, posDestino is passed both as the input point and as the ref output of PuntoValidoMasCercano. The same variable must appear in both slots so the corrected point flows on to VeteAPunto. In the branch where the sector is already valid, VeteAPunto still receives posDestino with the raised z, together with the order's original pSector. In the dive-start path, SetModoBucear must receive the same posSuperficie that was validated, not a fresh GetPos().

Nothing outside this class needs to change. These are locals, so no callers or fields are affected. I just need every use inside each scope renamed consistently, and the compiler will catch any I miss. I should also make sure the new names don't shadow anything, which is easy since they are block-scoped and each sits in its own method branch.

There is no behaviour to test beyond what already exists, but a regression check should confirm three things. First, the FlagsPuedo bits 128u and 64u are still set under the same conditions. Second, starting a dive still puts the character at the surface height of the target scenario. Third, a diving move order to an invalid sector still snaps to the nearest valid point, or deactivates when there is none. A check that the character's position is unchanged after the surfacing validity query would confirm the copy is still in place.